Building a content filter with Push gives a wrong tree. A filter is read with its first element as the root, but Push appends each new element at the end. When a filter is built naturally, with the operands first and the combining operator last, the root ends up last and the filter means something else. Push should make each newly pushed element the root of the filter. Operands that refer to elements already in the filter, whether passed as elements or as element operands, must still point at the same elements afterwards.

Today Push builds an operand array from the variants and adds the new element to the end of Elements. A variant holding a ContentFilterElement becomes an ElementOperand whose Index comes from a reference-equality scan of Elements. A FilterOperand, including a ready-made ElementOperand, is used as it is, and anything else becomes a LiteralOperand. The class comment says the first element is the root and the others are reached through element operands. Because of that, a caller who pushes the two Equals comparisons and then the And that joins them gets a filter whose root is the first Equals. The And sits last and nothing reaches it.

I could ask callers to push in top-down order, but that does not work: the children do not exist yet when the parent's operands are given. So Push will place the new element at index 0 and move every existing element down by one. Every element operand already stored in those elements has to be rebuilt with its index increased by one. I plan to create new ElementOperand instances rather than change the existing ones, because an operand object may be shared or held by the caller. The element objects themselves stay the same and only get a new FilterOperands array, so references the caller holds still work when passed back as operands.

Working out the new element's operands has to happen against the shifted array. A ContentFilterElement operand is found in the new array, so its index already includes the shift. A raw ElementOperand from the caller refers to the old layout and needs the same one-place shift as the stored ones, so it has to be handled before the general FilterOperand case. An element that is not in this filter still throws ArgumentException. One thing to check: the lookup becomes Array.IndexOf, which uses Equals rather than reference equality. If ContentFilterElement overrides Equals, two equal but distinct elements could be confused, so that needs a look. With null operands the new element still gets an empty operand array.

The class and Push doc comments need to describe front insertion and the shifting. Other callers that relied on append order, or on the index positions of the returned elements, probably need a look. A test should build And(Equals(a, b), Equals(c, d)) from Push calls and check three things. The And is at index 0. Its element operands point at the right comparisons after both shifts. The comparisons' literal operands are untouched. A second test should pass a plain ElementOperand and confirm it comes out one higher, and a third should check that an element from another filter still throws.